The register driver fails in three ways. A free item (zero price) crashes when discounts are shown on the receipt. Items in the no-VAT group get the default 3 or 7 flag instead of 0. A table order whose output.prn reply stays short or unreadable never times out: the wait runs on forever instead of giving error 9402 after 300 seconds. Leftover command files also deserve a bounded wait rather than a single delete attempt. Free, no-VAT items must print correctly, and a stuck register must end in an error the caller can act on.

In GetEatInOrTakeAwayFlag, groups 2 to 4 add 4 for take-away, and a separate case returns 0 for "NO VAT". But that case matches group 0, not group 5. So the no-VAT group falls through to the default 3 or 7. The fix is to make that case match 5, which is the group the no-VAT rate probably maps to. I also need to update the summary so it stops saying group 5 gets the default. I would rather fix that case than add special handling in the callers, because the comment already shows the intent.

In the discount path, the check "price below 10% of povcena" divides cenapozlava by povcena. For a free item povcena is zero, and decimal division throws. I'll compare cenapozlava with povcena * 0.1m instead. That gives the same result for positive povcena and cannot divide by zero. With both values at zero, the strict less-than is false. So a free item goes to the else branch and gets a "mod" line of -0.00, and the test should pin that exact output.

The table-order wait is the main problem. The 300 s check sits at the bottom of the File.Exists loop, after the output.prn handling. When parsing the reply fails, the catch restarts the stopwatch and continues, so the timeout is never reached. A reply that never parses therefore waits forever. A short reply that is re-read probably skips the check the same way through a continue. I'll move the timeout check to the top of the loop, right after the sleep, so every pass goes through it. I'll also drop the Restart from the parse-failure catch, so bad replies are retried only until the 300 s run out. If deleting the command file fails, the timer still restarts and the wait goes on, as before. In every other case the call deletes the file and returns 9402, whatever output.prn holds.

At the start, a leftover command file is deleted once under an if. I'll turn that into a loop so it keeps trying while the file exists. The comment promises a limit of 10 s and then error 9401. I still need to check that the loop body really enforces that limit and returns 9401, so the loop cannot spin forever.

For tests, the table-order case should run two orders against temp folders: one with a short "recStatus = open" reply and one with an unreadable busy reply. Both must return 9402 within about 330 s, and the command file must be gone afterwards. The sale-item test needs a 0% rate added to the DPH settings, and a free item in that group, checking the plu line ends with flag 0 and the -0.00 mod line follows.